The Altelor installer does not set up the print helper to run on a schedule, so after a fresh install Altelor.PrintHelper.exe never runs unless someone starts it by hand. The installer should register a scheduled task that runs the print helper from the install folder once a minute, so printing works without manual setup. The install test should check this as well.

Today InstallAltelor copies the components, creates the AltelorServer service, shares Altelor.Files, writes the AltelorWeb site into applicationHost.config and creates the desktop shortcut. The test covers each of these through the command log and the files it leaves in the install folder, the temp folder and on the desktop. Nothing in that flow registers Altelor.PrintHelper, so the helper never runs on its own. I will add a scheduled-task step to the installer. In test runs it should probably write its output to ScheduledTasks.txt in the temp path, the same way IIS configuration goes to applicationHost.config there. That lets the test read a file instead of querying real Windows task scheduler state. The test-mode plumbing in the other installer files still needs a look so the task step uses the same redirection.

Before the second install, the test deletes ScheduledTasks.txt, just as it already deletes applicationHost.config. Without that, a file left by the earlier install would hide a missing write. The assertions then check two things. The executable path must be the full, quoted path to Altelor.PrintHelper.exe under the Altelor.PrintHelper folder in InstallFolder. The interval must be exactly 00:01:00. The task should be replaced rather than added a second time when the installer runs again.